The game logic has readability debt. Names like bsCard and missingCard are vague or wrong for the card they hold, and some type references carry namespace qualifiers they don't need. Clean these up so the code reads clearly, without changing any behaviour or serialization.

In this file there are three spots. RemoveFromControl pops _prevControllers into a temporary removedController and only then assigns it to SpecialGameFlowController, so the temporary adds nothing. DeserializeLastPlayedCard calls Cards.CardParser.Singleton although the plain name is probably already in scope. The serializer for private CardsToChoose writes a BacksideCard held in a variable named bsCard, and that abbreviation hides what it is. I will assign the pop result directly, drop the qualifier, and rename to backsideCard. The controller argument in RemoveFromControl stays unused, and I leave it alone because changing the signature is outside a cleanup.

The same pass runs through other files. missingCard becomes missedCard and moreCharacters becomes charactersToChoose. Literal 0 and byte casts give way to CardValue members, and a heal literal gives way to HEAL_AMOUNT. The one I need to verify is the CardValue.Two..Nine comparison, to confirm it matches the old byte range of 2..9. Existing serialization round-trip and dynamite explosion tests should pass unchanged.